The parameter class behind the SCRAParams field of the smart card request is named PPSCRAParamsParams. The name looks like a typo, reads as if it belonged to the PP variant, and clashes with RequestSmartCardPPSCRAParams. It should get a clear name that follows the existing RequestSmartCard naming pattern, so callers can tell the two parameter sets apart.

Right now the request class has two nested parameter holders. PPSCRAParams is typed RequestSmartCardPPSCRAParams, and SCRAParams is typed PPSCRAParamsParams, which carries CurrencyCode, ReportOptions and the rest. The second name looks like a copy-paste slip. It repeats "Params" and wrongly suggests the class belongs to the PP path. The fix is to rename the class to RequestSmartCardSCRAParams so it sits next to its PP sibling. I keep the field name SCRAParams and the class's members exactly as they are, so the only thing that changes is the type name.

Inside this file the rename touches the class declaration, the SCRAParams field type and the constructor that creates the default instance. Other code that names the old type, whether in callers or serialization, probably needs a search across the project. The type name changes the public surface even though the field layout does not. A test should build the request and check that SCRAParams is non-null by default and still holds the same members.